The macOS single-instance code that posts and observes the distributed "surface" notification carries a needless local string constant and an explicit nint cast. These make both methods harder to read. They should be tidied without changing what gets sent to the Objective-C runtime.

Both the posting method and the observer-registration method in MacSingleInstance declare a local const string NSDistributedNotificationCenter. Each uses it exactly once, to look up the class through ObjC.Cls and then message it with "defaultCenter". The constant has the same name as the class it names and adds nothing, so I'll inline the string literal at both call sites. The poster also passes (nint)1 as the deliverImmediately argument to postNotificationName:object:userInfo:deliverImmediately:. The neighbouring 0 arguments go through with no cast, so a plain 1 should behave the same.

That last point depends on SendV's parameter types, which I still need to check. If its trailing arguments are nint or a params nint[], the literal converts implicitly and the same value reaches objc_msgSend. If it takes object or some looser type, dropping the cast could box an int instead, and that would matter. The null-center early return and the surrounding try/catch stay as they are. A useful test would have one instance post and a second, observing instance receive the notification, so that delivery still works.